Two loops in the template and project handling code are hard to read. One uses an abbreviated loop variable name. The other copies its loop variable into a second local that does nothing. Rename these for clarity so maintainers can follow the code, with no change in behaviour.

In ClearAndRefreshCustomTemplates, the loop over _pModTemplate.CustomListTemplates names its element custTemp. That abbreviation is unclear, so I am renaming it to customTemplate. The loop body, which removes each element from that same collection, keeps doing exactly what it does now. Whether removing items while enumerating that collection behaves as intended is a separate question that still needs its own look. I am not changing it as part of this cleanup.

In the loop over activeSet, the loop variable is reprItem, and the first statement only assigns it to a new local, projectItem. Every later statement uses projectItem. The simplest fix is to name the loop variable projectItem and drop the copy, so the rest of the body needs no edits. Neither loop variable's name escapes its loop, so no other code has to change. No new test is needed because behaviour is identical. A build that still compiles confirms there are no name clashes inside either loop scope.